The code comments in the rule window still call the placed object a "marker", but players and the rest of the mod know it as a board. This makes the comments confusing to anyone reading the code. A few local names are also unclear. The per-rule button width is just `l`. The bold game font is named `militaire`. The font name looked up for a language is `portee`. The comments should say "board" throughout, and these locals should have names that say what they hold, so the window code is easier to maintain. The window's behaviour must stay exactly the same.

The window works on one target, `Cible`, and keeps an edit copy of its rules and radius. It closes when the player dies, when the target stops being valid, or when the player moves more than 8 units away. `Bloque` stays true for one frame after closing. The ground scan uses an upright capsule reaching 1000 units up and down, then filters to `rayon` on the XZ plane. Every comment that explains these rules calls the target a "marker". The object is a board in the game's terms, and probably in the name of `Cible`'s type too; I should confirm that quickly. So the comments describe the right logic with the wrong noun, and the fix is to change the wording only, in `Bloque`, in the opening code, in the distance check and in the capsule comment.

While I'm in this file I also want to fix three local names that slow down reading. In the two loops over `Choix`, the third element of each tuple is deconstructed as `l`. It is passed to `Largeur` together with the style and the translated label. From how it is used, it is probably the smallest width a button may take. Calling it `largeurMin` says that. I have to rename it in both loops, the one that sums `boutons` and the one that draws the buttons. Otherwise the two loops read differently even though they walk the same tuples.

In the style setup, the bold font `AveriaSerifLibre-Bold` is held in `militaire`. That name is unclear and says nothing about the font. `grasse` matches what the font is and sits well beside `gras` and `corps`. The variable is used in several places. It is the fallback for `corps` and `titreJeu`. It is part of the chained assignment `titreJeu = corps = ... = locale`. It is also the font of `texte`, `entete` and `bouton`. Every one of these has to change together, or the build breaks. A rename tool is the safest way. I still need to check that no field or other local in that method is already called `grasse`, `nomPolice` or `largeurMin`, so that nothing is shadowed.

The out variable from `PolicesParLangue.TryGetValue` is `portee`, but what it holds is a font name that is then passed to `Police`. `nomPolice` says exactly that. The logic around it stays as it is. When the language has an entry and `Police` finds that font, `locale` replaces all three fonts and `gras` becomes bold. Otherwise the game fonts are kept. The French comment above it already points to `PolicesParLangue`, so I leave that one alone.

I'm not changing the types, the order of arguments, or any number. That includes the 8-unit distance, the 1000-unit capsule, the 80 minimum for the name column, and the font sizes. A larger refactor, such as giving the `Choix` tuples named fields or pulling the font selection into its own method, would touch more than this cleanup needs, so I'm leaving those shapes as they are.

No test can see comments or local names. What matters is that the build still compiles, the window looks the same and behaves the same. Checks worth doing by hand: open the window in a language that has an entry in `PolicesParLangue` and one that doesn't, and confirm the fonts and bold style are unchanged. Confirm the three rule buttons keep their widths and the name column keeps its space. Confirm the window still closes on death, on an invalid target, and beyond 8 units.